The viewer tests all drive a single running site with one shared session and one database. Run in parallel, they can interfere with each other. The tests should run one at a time. The new database-backed and file-reading tests also need a dependable way to find the site's source folder from the test build.

Today the Site module only knows the base URL, which comes from SITE_URL or defaults to a local address. It also holds one HttpClient that keeps one cookie container for the whole run. xUnit runs test classes in parallel by default. The new DatabaseTests class deletes and inserts rows with ids from 9001 on, and the ViewerTests share the same session. Running them at the same time could mix session state or database rows. I am turning off parallelization for the assembly rather than putting every class into a named collection, because every class shares these resources anyway.

Some tests will need to read files in the site's folder. I am resolving src/ as four levels up from the test binaries' base directory and storing it as a full path. That probably assumes the usual bin/config/framework layout under the test project. If the output path changes, it breaks, so a test that reads a file from this folder should fail clearly when the file is missing.